In the colour-button code of GameDressColorButton, two local variable names mislead anyone reading it. The dictionary sent with the "Dress_up_colors" click count is named as if it held ad data, though it only carries the chosen colour under "Click". The variable that records which colour button matches an item's stored colour is named as if it held only the default colour. I want names that say what these variables actually hold, with no change in behaviour, so that future edits to this code are less error-prone.

After a colour click, the code builds a Dictionary<string, object> called mAdBPFData. It adds the chosen colour under the key "Click" and passes it to TallenorAdRewardController.SharedController.ActivitiesNumberCount with the event name "Dress_up_colors". Nothing in it relates to ads. It is the parameter set for an activity event, and the "BPF" part of the name is unclear. In the routine that restores the selected button, tempDefaultColor starts as GameButtonId.Dress_Color_Default. It is then reassigned through an if/else chain that compares itemSetColor against green, blue, yellow, red and GetDefaultColor(). After that it is compared to each GameUISpriteIDButton's buttonId to decide which button to pass to SwitchColorButton. The name suggests a Color and a default, but the variable holds a GameButtonId and usually is not the default.

I'll rename them to mEventParams and matchedButtonId, changing every use of each. Both are locals, so nothing outside these methods can depend on them. I'm keeping the dictionary key, the event name, the chain order and the final default untouched. I'm not tidying the chain into a lookup table, even though the repeated comparisons invite it. Mixing a structural change into a rename would make the edit harder to check, and the renames alone fix the readability problem.

No other file needs changes. Behaviour should stay the same. The existing path is worth a quick manual check: clicking a colour still reports "Dress_up_colors" with the colour name, and reopening an item with a stored colour still highlights the right button, falling back to Dress_Color_Default when nothing matches.